When no local player exists, such as in the character selection preview, the troll preview can ignore the chosen preview paint and use the live-player paint path instead. The preview should always show the selected preview paint, and the live-player path should apply only to the real local player.

Inside the loop over `_currentVisuals`, the paint passed to `LNE_TrollAppearance.Apply` depends on `_player == Player.m_localPlayer`. If that is true, it uses `LNE_TrollPaint.ReadAndPublish(_player, female)`. If not, it uses `_previewTrollFemalePaint` or `_previewTrollPaint`, depending on `female`, and falls back to `ReadAndPublish` when those are null. The comparison is Unity's overloaded `==`. In the preview there is probably no local player, so both sides can be null, or destroyed objects that Unity treats as null. The check then passes, and the preview fields are skipped entirely.

I'll require `_player != null` and compare with `ReferenceEquals(_player, Player.m_localPlayer)`. That way the live-player branch is taken only for an actual, still-valid local player, and null or destroyed references fall through to the preview paint. I won't try to fix this by changing how `_player` is assigned, because the condition itself is the thing that is wrong. The preview branch and its fallback stay as they are. A test should set `_player` and `Player.m_localPlayer` both to null with a preview paint set, for female and male, and assert that the preview paint is applied. A second test should confirm that the real local player still goes through `ReadAndPublish`.